Two copies of the tray app launched at almost the same moment can both come up, because each one can decide it is the first. The single-instance check should let exactly one process run and tell every other process that the app is already running.

Today the check calls Mutex.OpenExisting with _applicationname. If that throws, the code assumes no other instance exists, builds an owned Mutex with new Mutex(true, ...), stores it in _appmutex and returns false. The race sits between the failed open and the constructor. Another process can create the mutex in that gap. The constructor does not fail when the mutex already exists, and we have no way to tell whether we got ownership, so both processes report themselves as the single instance.

I will switch to the overload that gives createdNew. That flag is the real answer: the process that gets true created the mutex and keeps it in _appmutex, and the method returns false. A process that gets false stores null and returns true. I am keeping the OpenExisting fast path and only fixing the catch branch, and I am adjusting the comment to match. It is probably worth checking whether the unused mutex in the losing process should be disposed. A test should start two racing callers against one name and assert that exactly one of them gets false.